The wired start cannot run today. Reporting the found devices to the GUI and recording whether the dongle is in pairing mode for a device both fail as not implemented, so the wired path stops before the gateway opens. The start should send the GUI the device status, with each device's connection and pairing-mode state. The wired mode is unusable until then.

Right now NotifyDevicesFound and the device status's UpdateDonglePairingMode both throw NotImplementedException tagged "[wired]". The wired start calls them before it opens the gateway, so the whole start fails there. The status class has no field for pairing mode at all. It carries the connection and EEPROM flags, and its Equals and GetHashCode compare them field by field. I add a donglePairingMode property that UpdateDonglePairingMode sets. I include it in both Equals and GetHashCode, because otherwise two statuses that differ only in pairing mode would compare equal, and a change of that flag could probably be treated as no change. Since it is a public property, it should be serialized into the StatusInfo message like the other flags.

For NotifyDevicesFound I could build and send a message here, but Program.SendDevicesStatusAsync already serializes the status at the moment of the call and sends it. I make that method internal and fire it without awaiting, so the void signature stays as it is. That method sends Program's status, so it is only correct when NotifyDevicesFound is called on that same instance. I note this in the doc comment. A test should check that a first wired start reports both devices with donglePairingMode true and wiredConnected false, and that a later start reports both as connected. This depends on the mode-change stop path working, which still needs a look.